In numeric text boxes, a decimal point typed at the very start of the text is ignored. A second "." can then be entered, and text beginning with "." is not handled as a decimal. Only one decimal point should be allowed and recognised, wherever it sits.

The KeyPress handlers block a typed "." (KeyChar 46) when sText.IndexOf(".") > 0, and the decimal-splitting branch uses the same test before calling sText.Split('.'). IndexOf returns 0 when the point is the first character, so ".5" looks as if it has no point. The user can then type another ".", and the split logic that limits the fractional part is skipped. The right check is "found anywhere", meaning > -1 (equivalent to >= 0). I'm not using Contains or any other restructuring. Changing the comparison alone keeps the edit minimal and consistent across all three places.

Once a leading point counts, Split('.') on ".5" gives an empty first element. Whatever is done with splitStr[0] afterwards probably still needs a look to be sure it copes with an empty string. Tests should pin down three things: a second "." is rejected after a leading one, a leading "." followed by digits still gets the fractional-length limit, and text with no point at all still behaves as before.